Tapping a favourite row to expand it is not tracked, but collapsing one is, which is the opposite of what we want. Only openings of a favourite's details should be recorded, so that the tracking data shows how often users actually look at a favourite.

In the favourites click handler, favoritesSectionAdapter.OnItemClick runs first and toggles the selection. After that, favoritesListadapter.SelectedIndex is compared with the linked position of the tapped row from GetLinkedPosition. The current check is "not equal", so the tracking block runs when the tap closed the row or when the selection ended up elsewhere. When the tap opened the row, the block is skipped. The comment above the check makes the same inverted claim. Because the read happens after the toggle, an index that equals the tapped row means the row is now open. The fix is to flip the comparison to equality and reword the comment. I am keeping the after-toggle read rather than reading before the click, which the timetable handler does, because it is the smallest change.

A test should cover three cases. Tapping a closed favourite tracks it once. Tapping the same row again to collapse it tracks nothing. Tapping a different row tracks only that row. I also still need to confirm that GetLinkedPosition maps section header positions in a way that cannot falsely match SelectedIndex.